The example host can't open the credits screen. Clicking "Credits" on the main menu has no registered scene to load. The credits should load as their own scene, scroll upward, and return to the main menu when they finish or when the player presses Back. That lets the menu flow be exercised end to end.

This class holds the scene-name constants and a Register method that maps each name to a builder through SceneManager.RegisterScene, the way a game build holds its scenes. Menu, loading, new game and the TrainScene level are already there. Credits is not, so whatever the Credits button asks to load, MenuCreditsScene, has nothing behind it. I add a Credits constant with that exact scene name and register it against a MenuScene.BuildCredits builder. That builder sits beside BuildLoading and BuildNewGame and sets up the input system plus a canvas with a CreditsScroller driving a text RectTransform. Keeping the name in a constant, as the other scenes do, lets tests compare ActiveScene against Scenes.Credits rather than a raw string.

The test should cover three things. First, clicking Credits makes the credits scene active. Second, after a second of running, the text's local y has risen. Third, pressing Back returns to Menu and clears CreditsScroller.instance, which shows the static instance doesn't outlive its scene. A second visit should also return to Menu on its own within the run bound. That bound probably needs checking against the scroller's real duration.